The message-preview routine for OST/PST items and the folder-lookup helpers below it are hard to follow and easy to break. Variables carry meaningless numbered names. A task item sits in a variable called "calendar". Objects are created and then immediately overwritten. Some date locals are filled and never read. Values are cast to types they already have, and a flag that means "a folder with this name already exists" is named as if it meant "was created". I want this code tidied so that later fixes are less error-prone, while the preview pages and folder handling stay exactly as they are today.

Today OSTPSTMailView copies tempobj.szNo into a local string through ToString, outside the try, and then parses that string. It then casts the entry it gets from tempMessageList or currentFolderInfo.MessageList to MapiMessage. The contact, appointment and task branches each build a new MapiContact, MapiCalendar or MapiTask and throw it away at once, replacing it with the result of message.ToMapiMessageItem(). The appointment and task branches also fill startDate and endDate locals that nothing reads. Each branch then writes left.html and main.html through variables named tempPath3, tempPath4 and tempContent2. Those names say nothing about which file or which content they hold.

None of this changes behaviour. It is just noise, and it hides the real logic. The worst case is the task branch, where a MapiTask lives in a variable called calendar. Anyone copying code between the appointment and task branches could easily mix them up. Further down, the timestamp for the backup PST name goes through a needless local. Both folder-walking loops use ISCreated for what is really "a subfolder with this display name already exists". That reads backwards next to the AddSubFolder call it guards.

My plan is to rename and trim in place rather than restructure. The three left.html/main.html blocks are nearly identical and could be pulled into one helper. That would be a larger change that touches the try/catch shape, though, and I want this step to be reviewable as purely cosmetic. So I keep each block as is and only give it clear names: leftPath, mainPath and frameset. I also rename the task variable to task, and the date string for DueDate to match. I merge declarations with their single assignment, drop the unused date locals, and fold the DateTime.Now timestamp into one line.

Dropping the casts and the ToString call rests on assumptions I still have to check in the rest of the project. szNo must already be a string. tempMessageList and MessageList must be typed so that indexing yields MapiMessage. If either is a plain object collection, the build will tell me, and I would keep the cast there. There is one small semantic shift to note. If szNo were null, the old code would throw a NullReferenceException before the try. Now int.Parse raises ArgumentNullException inside it, so the outcome depends on what the method's catch does, and that needs a look. Removing the throwaway constructors assumes they have no side effects worth keeping, which is probably the case for these item types.

Nothing else should need to change. The file names, the frameset markup, the string labels such as "DueDate : " and the order of the writes all stay the same. In the folder loops, only the flag's name changes. The loop still keeps scanning after a match and takes the last folder with that name, and I leave that alone.

A test should pin down that a contact, an appointment and a task each still produce left.html with the same labelled fields and main.html with the same two-frame layout pointing at left.html and the body. It should check that the browser is pointed at main.html. It should confirm that an existing destination PST still gets renamed with the timestamp stripped of separators. Finally, it should check that walking a path whose folders already exist reuses them, while a missing one is added.